After one successful authorization check in these query and change-set methods, the domain service marks itself as authorized, so later direct calls on the same instance skip the check. Each direct call should be authorized on its own, unless a caller has explicitly set IsSecure.

Today the guard runs the custom authorization attribute, here LjvCaixaRecebimentoDocQueryCustomAuthorizationAutoAttribute. It does this only when IsSecure is false and the call is not the framework dispatching GetPagedLjvCaixaRecebimentoDoc with a context. On Allowed it sets IsSecure to true. So the flag does two jobs. It is an opt-out a caller can set, and it is also a cache written by the method. That means a first allowed call decides the result for every later direct call on the instance. I could reset the flag at some request boundary, but that is harder to reason about. It is simpler to stop writing IsSecure in these methods. It then stays purely caller-controlled.

The same write happens in many sibling methods on the domain service, including both change-set checks. They all need the same edit, and their comments have to stop promising that the check is skipped later. The dispatch bypass and a caller-set IsSecure still skip the check. Direct calls now run Authorize every time, which adds a little repeated work. A test should confirm that IsSecure stays false after an allowed call. It should also confirm that a second call on the same instance throws DomainException when authorization is then denied, and that a preset IsSecure still bypasses the check.